The item thumbnail that is loaded from the item's saved ".jpg" file can fail when it is drawn or saved later, with a GDI+ error. This happens because the file stream is closed right after loading. The image should stay usable, and the file should still not be held locked.

Right now the code opens the item's file using bbID plus ".jpg" and calls Image.FromStream on it. It then closes the stream straight away and keeps the returned object in image. GDI+ expects the source stream to stay open for as long as the image lives, so closing it probably breaks later drawing or saving. Keeping the stream open is not a good option either, because the file would stay locked. Also, if FromStream throws, the stream is never closed. My plan is to open the stream and the decoded image in using blocks, and copy the image into a new Bitmap that keeps its own pixel data. After that, both the stream and the temporary image can be disposed, even when an exception is thrown.

The copy may lose some things from the original, such as the JPEG raw format and metadata, and the pixel format may be different. That should be fine for showing the image, but anything else that reads image.RawFormat still needs a check. A test should load an item image, then draw it and save it with no error. It should also show that the file can be deleted or overwritten right after the image is loaded.